Some code comments in the Relax story controller are written in Vietnamese. They sit next to comments already in English, so anyone who doesn't read Vietnamese can't follow what the story detail lookup and the story name search are meant to do. Please translate these comments into English, keeping their meaning exact, so the codebase reads in one language and is easier to maintain.

This controller mixes languages. One comment explains that the story is read from the database in the visitor's language after the view has been counted. Another says StorySearch was renamed because the old name Search clashed with the general search page in .3. A third says the search matches stories in categories 11 through 15 whose name contains the phrase. All three are in Vietnamese, while the tag de-duplication note right beside them is in English. Related controllers and the relax page tests get the same treatment, so this file should match them.

This is a comments-only translation. No statements, queries or redirects change, and behaviour stays identical. I'll keep the facts exact: the category range 11–15, the ".3" reference, and the point that the view count has already been incremented before the read. I won't touch identifiers such as the region name or resource keys, because renaming them could affect more than comments. No new test is needed. The existing tests should still pass unchanged, since nothing executable changes.